Some event handlers and tap-and-hold methods in this FeatureSet code use the vague parameter name `obj`. A reader cannot tell whether it is the event source or the item that was tapped. The parameters should follow the usual .NET naming, `sender` for event sources and a descriptive name for the tapped item, so the code reads clearly. Behaviour must stay exactly the same.

In this class `OnLeft_Click` takes `object obj, EventArgs info`. That is an ordinary event-handler signature, so by convention the first parameter should be `sender`. `TapHoldProcess` and the virtual `EnableTapHoldOperation` also take an `object obj`. In `TapHoldProcess` it is passed straight through to `TapHoldHelper.WorkflowProcessTapAndHold`. There it is the object under the tap-and-hold, not an event source, so I'll call it `tappedObject`. The XML `<param>` tag for `TapHoldProcess` has to be renamed with it, or the documentation will point at a parameter that no longer exists. A sibling handler, `OnDoWorkFlowDialog`, gets the same `sender` rename so the naming is consistent.

Renaming a parameter does not change any signature or behaviour. The event subscriptions and the `TapHoldHelper` call keep working. One thing needs a look: `EnableTapHoldOperation` is virtual, so any overrides that use `obj` should probably be renamed to match, and any callers that pass arguments by name (`obj:`) would break and need updating. I'll search for both. No new test is needed beyond a clean build and the existing tap-and-hold and left-click behaviour staying the same.